When empty slots are hidden, the inventory view shows the wrong items. For example, if slot 0 is empty and slot 1 holds a sword, the sword appears in the first slot view, or it does not appear at all. With hiding turned on, each visible slot view should still show the item from its own container slot. Filled slots should display correctly and click through to the right slot.

Right now, when `_hideEmptySlots` is set, the build step counts the filled slots and creates that many views in a row. Views bind to slots by their index in `_spawnedSlots`. So the first view binds to slot 0 even when slot 0 is empty, and the filled slots further along are either matched to the wrong view or left without one. Compacting the list breaks the match between a view's index and its slot's index.

I'll loop over every slot in `_itemContainer`. For an empty slot I add a null entry in place of a new view. That keeps each view at its own slot's index, and the `_spawnedSlots` count stays equal to `SlotCount`. `CountFilledSlots` is then no longer used, so it goes. A separate index map would also work, but the binding code already relies on position, so keeping positions is the smaller change. I still need to check that every reader of `_spawnedSlots`, mainly the base class binding and any refresh or clear code, skips null entries. The layout now lines up with what the container held at build time. If a slot fills later, it probably has no view until the next rebuild. A test should set up a container with an empty slot before a filled one and check that the filled slot's view shows that slot's item and sits at the matching index.